Renaming a saved text document to a name that another document already uses overwrites that other document. Its contents are lost silently, and the renamed document's old file stays on disk. The renamed document should instead take the next free name, such as "name (1)", and leave the existing document untouched.

Right now `Rinomina` checks whether a file exists for the current `nome`, not for `newName`. When the current file exists, it builds a suffixed `nome` and then throws that away by assigning `newName` anyway. So the collision check never protects the target: `Salva` writes straight over the other document's XML. Renaming also leaves the old file behind. I'll run the existence check and the " (i)" loop on `newName`, keep the old name, save under the resolved name, and delete the old XML only when the name actually changed. I'm not adding a separate overwrite prompt. The suffixing loop already expresses the intended policy.

`Salva` currently swallows every exception. A failed save would then look like success and the old file would still get deleted, so I'll rethrow there. The test should save a third document, rename it to the name `altro` already uses, and check two things. The new name should be `nome + " (1)"`, and loading `nome` should still return "ciao MONDO".